The ImageTipos enum has piled up duplicate aliases for the same values: Produto, PRODUTOS and Produtos; Utilizador, UTILIZADORES, Utilizadores and User; Portal and ImagemPortal. Callers use them inconsistently. Each image type should have one name, so comparisons and lookups read the same everywhere.

Today ImageTipos keeps several names for each of the values 0, 1 and 2. The product type is Produto = 0, with PRODUTOS and Produtos pointing at it. The user type is Utilizador = 1, with UTILIZADORES, Utilizadores and User as aliases. Portal = 2 has ImagemPortal as its alias. The EscolaDigital importer calls Imagem.ImportFormFile with Produto for product photos and with User for user photos. Elsewhere the image form already compares against PRODUTOS. The enum is being trimmed to PRODUTOS = 0, Utilizador = 1 and ImagemPortal = 2, so those two calls have to move to PRODUTOS and Utilizador.

The numbers 0 and 1 stay the same, so images already stored keep their types. Only the source names change. A clean build is the real check: every leftover reference to a dropped alias in other projects fails to compile and needs the same rename. That includes the product and user editors, the image import form and the tests. The existing image test that builds an ImagemPortal entry and queries by Foto should still pass. Other enum renames travelling alongside, such as ContaTipos and UtilizadorTipos, probably also need a look wherever they are used.